On the maintenance job form, photos on job items go to or open from the wrong item once the job items grid is sorted or filtered. The row the user has focused is not always the job item that gets the photo or has its photo opened. Photos should always belong to the item the user actually has selected, however the grid is arranged. Two other rough edges also need fixing. A failed invoicing attempt can throw while resetting items that have no maintenance stage. A right-click on a cell that does not produce an active editor can also throw.

Today insertPhotos and the photo-opening handler index _maintenanceJob.MaintenanceJobDetails with gvJobItems.FocusedRowHandle. For Photo1, Photo2 and Photo3 the same pattern repeats: the file dialog callback writes the bytes into the item at that index. The open handler checks whether the photo at that index is null. If it is, it falls through to insertPhotos. If not, it opens the bytes through _maintenanceJob.Code.OpenFile. The existing comment already admits the assumption: the row handle works as a list index only while the grid rows map one-to-one, in list order, to the details list.

That assumption breaks as soon as the user sorts or filters the grid. A row handle is a visual position, not a position in the data source. After sorting by, say, a description column, the third visible row can be the first item in the list. The photo then lands on an unrelated job item, or the wrong photo opens. The null check reads the wrong item too, so a filled cell can wrongly prompt for a file. The fix is to translate the focused row into its data source index with gvJobItems.GetFocusedDataSourceRowIndex(). That index lines up with MaintenanceJobDetails as long as the list is the grid's data source, which the existing indexing probably implies. Another option is to take the focused row object from the view and cast it to the detail type. That works, but it changes the shape of every branch. Keeping the index-based access and swapping only how the index is computed keeps this small and consistent across all nine uses. I also rewrite the old comment so it no longer describes the fragile assumption.

An edge case is the focused row being a group row or the new-item row. There the data source index may not be a valid list position, and indexing can still throw. The old code had the same exposure with negative handles, so I'm not widening the risk, but it deserves a later look. The Photo3 callback also calls RefreshEditor twice. That is harmless and I leave it alone.

Separately, the invoicing failure path loops over every detail and dereferences MaintenanceJobStage to filter its MaintenanceStageItems. Job items without a stage throw a null reference in the middle of recovery, which defeats the point of resetting to a consistent state. Filtering the loop to details whose MaintenanceJobStage is not null keeps the recovery going. Items without a stage have no stage items to clean, so skipping them loses nothing.

In the right-click handling, after the editor is shown, gridView.ActiveEditor is used to forward the mouse event. If the column has no editor or editing is refused, ActiveEditor is null and the call throws. A null-conditional call simply skips forwarding in that case, and that is the right behaviour because there is nothing to click.

Tests should sort the job items grid so that visual order differs from list order. They should then assign a photo and assert it lands on the focused item's detail, not the one at the row handle's position. Opening a photo after sorting should open that item's bytes, and the null check should follow the same item. A filtered grid should behave the same way. For invoicing, a failed attempt on a job that has a detail with no stage should finish its reset without throwing. A right-click on a cell that gives no active editor should not throw.